The Value setter in this PLC parameter class, like similar setters and validators across the namespace, uses generic local names such as num, num2, flag and str. These hide what each value means. Rename them to say what they hold so the code is easier to read and review, with no change in behaviour.

In this setter the value is first checked and an ApplicationException("Invalid value") is thrown if it fails. It is then converted with System.Convert.ToDecimal, falling back to a zero decimal if conversion throws. The result is handed to container.SetValueForReadUserParamBlock under this.name, and ValueChanged is raised afterwards. The local holding the converted value is called num, which says nothing about its role. Calling it newValue matches what it is: the value about to be stored. The same naming pass applies to the sibling classes, which get number, signed, decimalPlaces, minValue, maxValue, errorIndex, range and errorMsg.

This is purely a rename. The conversion, the catch fallback, the call order and the event timing all stay exactly as they are. The existing comments about reading Value back and about when ValueChanged fires still hold.

No new test is strictly needed. Existing tests should still pass. That includes the zero fallback on an unconvertible value and ValueChanged firing only after the container holds the new value.